The wrapper classes do not agree on where shared plumbing lives. The HtmlForm wrapper takes its event handler delegate, Page and Control from the HtmlControls namespace and registers native callbacks through the VallaRel.Common callback registry. Other wrappers use VallaRel.Windows.ClrEventCallbacks, or a relative Common reference. Native callbacks therefore end up in separate registries depending on which wrapper was used, and a handler or Page built for one area cannot be passed to another. Every wrapper should use one shared callback registry, one shared event handler type and the common Web.UI Page and Control wrappers.

Today the HtmlForm wrapper exposes Add_ and Remove_ pairs for Disposed, DataBinding, Init, Load, PreRender and Unload, each in three forms. The managed form takes a VallaRel.Web.UI.HtmlControls.EventHandler. It goes through GetEventHandler, which caches one System.EventHandler per name-and-delegate tuple in _EventHandlers so that removal finds the same instance. The other two forms take either an IntPtr function pointer or a Delegate along with the Delphi object, and hand them to VallaRel.Common.ClrEventCallbacks.Instance. ApplyStyleSheetSkin and GetUniqueIDRelativeTo take Page and Control wrappers from the HtmlControls namespace and cast them back to the framework types.

The problem is duplication. Some wrappers reach VallaRel.Common.ClrEventCallbacks and some reach VallaRel.Windows.ClrEventCallbacks. Each exposes its own Instance, so these are probably separate singletons with separate state. A callback registered through one wrapper family is not known to the others. The same holds for the delegate type: an EventHandler declared inside HtmlControls is a distinct type, so a Delphi client cannot reuse one handler across areas. The Page and Control that HtmlForm accepts also probably duplicate the wrappers that belong in VallaRel.Web.UI.

I plan to point everything at root-level types: VallaRel.ClrEventCallbacks, VallaRel.EventHandler, and VallaRel.Web.UI.Page and Control. I will keep the fully qualified style this file already uses. I considered adding using directives or aliases, or keeping the Common and Windows registries as thin forwarders. Both leave two names for one concept and invite the next wrapper to pick the wrong one. The relative Common reference in the HtmlWindow wrapper shows how easily that happens. A single qualified name is blunt but unambiguous.

The edge cases mostly concern what must not move. The DispIds stay as they are, so dispatch positions are preserved. The parameter types of the managed overloads do change, though, so the exported type library and any Delphi import units probably need regenerating. The key type of _EventHandlers follows the new delegate type. Tuple equality still relies on delegate equality, so the behaviour described in the comments should hold: a removal with no matching add does nothing, and adding the same pair twice attaches the cached handler twice. The event name strings passed to RegisterEventCallBack and UnRegisterEventCallBack must stay spelled identically. The casts to System.Web.UI.Page and the conversion back to the framework Control depend on conversions defined on the Web.UI wrapper types, and I still need to confirm those exist.

Beyond this file, every wrapper that calls either old registry moves to the shared one, including PageSetupDialog, HtmlWindow and FrameworkContentElement. Once nothing references the old registries, the per-namespace EventHandler and the HtmlControls Page and Control, they can be deleted. I need to search the whole project for leftover references first, including generated code and any reflection that looks these types up by name.

The tests should pin down several things. A native callback registered through one wrapper should land in the same registry instance that another wrapper reads. For the managed path on HtmlForm, add followed by remove should detach the handler, and adding twice should fire twice and need two removes. Removing something never added should do nothing. ApplyStyleSheetSkin and GetUniqueIDRelativeTo should accept the Web.UI Page and Control wrappers and produce the same results as calling the framework members directly.